The work shift view model that asks for confirmation before leaving the screen needs to build again against the reworked settings shell. Confirming should still leave the view as before, and stale imports should go so the file stays clean.

Today, when the user answers yes to the confirmation dialog, the callback checks that result has a value and is true, then calls LeaveView with no arguments. The leave logic has probably moved or changed in the reworked WorkShiftSettingsShellViewModel, and LeaveView now takes a parameter. The bare call then no longer compiles. Passing null keeps the old behaviour: no extra target or context is handed over, and the view is simply left. I prefer this to adding an overload. A second entry point would hide which callers pass something meaningful. A no-argument or cancelled answer must still do nothing.

This file also imports the CopyModels, Facades.Models.Roles and WPF.Resources namespaces. They no longer seem to be used here, so I drop them. I still need to check that nothing else in the file depends on them. Other callers of LeaveView need the same look. A test should confirm that a true result leaves the view and that false or null does not.